With the output filter enabled, the reported harmonic distortion and SFDR come out far off. The filter takes roughly 2.3 times too many dB off HD2 and HD3, and SFDR is skewed too. The figures should follow standard decibel math, so that filtered results can be trusted.

In the distortion block, Filter23dB2N and Filter23dB3N use Math.Log, which is the natural log, inside a 10·N·log expression. For 3 poles at a 20 Hz corner and an 18 Hz signal, the second harmonic should lose 30·log10(1 + (36/20)²), about 18.8 dB. The natural log inflates that by a factor of about 2.3. SFDRN has the same fault: it takes 20·Math.Log of the output amplitude. The HD2N and HD3N lines already divide by Math.Log(10.0), but switching to Math.Log10 is clearer than bolting that divisor on again. Fixing SFDR moves the expected value in the existing SFDR test from 137 to 112, so that assertion must change.

In the filter test, I set FilterSignalFrequency to 18 and read the HD2 part of HD2_HD3. Then I disable the filter, set the frequency again (probably to force a recompute), and read HD2 again. The difference should fall between 18 and 20, which allows for the integer rounding of the display.